A chart added to a sheet over a cell range does not come back properly when the sheet is saved and opened again. The reopened sheet should hold exactly one chart, still bound to the same cells, so charts survive a save and open without being lost or duplicated.

Today the collection's Add always calls List.Add, so a chart that is already in the list gets a second entry. AddChartInternal puts the chart in the list and sets its SheetView, but by its own summary it never puts the chart into the sheet's DrawingContainer. The drawing container is probably what draws and saves shapes, so a chart that is only in the list can be missing from the saved sheet. Once the container reads its ContainedObjects back, a chart can also reach the list by more than one path, and that would produce duplicates.

I make AddChartInternal also add the chart to the owner's DrawingContainer through AddShapeInternal, but only when a container exists and does not already contain that chart. I make Add return the chart's existing index when IndexOf finds it, and append only otherwise. This keeps one entry per chart and avoids adding the same shape twice. A test should build a small sheet, add a bar chart over its cells, and check that Charts holds exactly that one chart. It should then save the sheet, open it into a new sheet, and check that there is still a single chart whose series formulas point at the same value and category ranges.